When a quick fix is added with a key and modifier keys, only the key is saved and the modifiers are dropped. A fix meant for Ctrl+F ends up bound to plain F. The saved config should keep the full key combination the user asked for.

AddQuickFix takes a name, a Key and a ModifierKeys. It builds the new config with Id, Name and Key set, but it never sets ModifierKeys. The doc comment even admits that modifierKeys is not copied. So the config probably ends up with the default modifier value, and the fix fires on the bare key. That can clash with other bindings and surprise the user. The fix is to also set ModifierKeys from the parameter in the object initializer, and to rewrite the summary so it says both values are stored. The config type must already have a ModifierKeys property for this to compile without touching other files.

I still need to check that the code that matches key presses actually compares ModifierKeys, or the stored value does nothing. A test should add a fix with, for example, Ctrl plus a key and assert that the config holds both the key and Ctrl. A second test with ModifierKeys.None should confirm that a plain-key fix behaves as before.